Fetching a patient location by an id that doesn't exist doesn't come back as a failed result. The lookup failure is ignored and the code goes on to map an empty entity. Callers should get a failed ResultDto that carries the lookup's errors, the same way other app services handle missing records.

Right now GetAsync in PatientLocationAppService takes ValueOrDefault from PatientLocationManager.GetAsync without checking for failure. For an unknown id that value is probably null, and it goes straight into ToPatientLocationDto. So the caller gets an exception or a bogus DTO instead of a clean failure, and the manager's errors are lost. The fix is to keep the whole Result and check IsFailed first. On failure I return Result.Fail<PatientLocationDto> with the original Errors through ToResultDto. Only after that check do I map the value. The same guard is being added to the Get and Update methods of the other app services, so the pattern stays consistent.

I'll leave the success path as it is. After the guard, ValueOrDefault and Value do the same thing, so I keep ValueOrDefault. I haven't checked UpdateAsync in this file for the same issue yet. Tests should cover two cases: an unknown id returns a failed ResultDto carrying the manager's errors and does not throw, and an existing id still maps correctly.